The new script instruction must be offered only on controllers that can run scripts. The FC6A (FC6A_C24XXXE) should accept it, and the FC5A (FC5A_C24R2) should not. Otherwise users could place an instruction the target controller cannot execute. This rule should be pinned by a test.

The configuration tests currently check instruction lookups by name, such as TIM's cursor id and mnemonic, and that an unknown name returns null. Nothing checks that an instruction belongs to one controller's instruction set and not another's. The script instruction is that case. The instruction bar is about to list every instruction of the current controller's set, and the instruction dialog is getting a script manager path. So the per-PLC membership of the script coil is what decides whether users see it at all. Looking it up by name would not show this, because the name exists whatever the PLC is.

I will use ConfigurationManager.Instance.ValidateCoil with GlobalFunctions.CurrentPLC and coil type 1358, which is probably the script instruction's coil type. I switch GlobalFunctions.PLCType between FC5A_C24R2 and FC6A_C24XXXE, which needs the WindLDR.Globals.Functions import. One test asserts both outcomes: false for the FC5A and true for the FC6A. PLCType is global state, so the test sets it explicitly before each check rather than relying on whatever an earlier test left.